In the list of "IssueBlankToManufacturer" statements, choosing a period in the begin and end date pickers and pressing "Обновить" does not reliably leave only that period's applications in the grid. The grid's leading visible columns should also keep their captions: "№ заявления", "Дата заявления", "Услуга", "Заявитель". Users filter by period to find a statement, so the list must match the chosen dates.

The grid control has a setter that takes a whole list view model. It assigns the model's DataCollection and then calls ColumnViewFocus. The DataCollection setter subscribes DataCollection_CurrentChanged and calls FollowFocus whenever the new collection is not null. After ShowRows, the control also calls DataCollection_CurrentChanged itself. So when a list view model supplies the collection, two mechanisms sync focus with the current item: the one ColumnViewFocus sets up and the control's own. My guess is that when the period changes and the rows are reloaded, the control pushes its focused row back into the collection's current item. The view model then acts on a stale item, and the list stops matching the chosen dates.

I would rather not drop the control's own following, because a collection given on its own still needs it. I'll keep a flag, _ofViewModel. The view-model setter raises it before it assigns DataCollection, because that setter reads the flag. Then the CurrentChanged subscription, FollowFocus, and the call after ShowRows are all skipped when the flag is up. I also need to check that the setter detaches the previous collection's handlers. The test seeds two statements, dated in April and June 2023. It first checks that the April one is not shown when the form opens. It then sets the dates to cover April, refreshes, and asserts that only *IB881 remains. Last, it checks the headers of the first four visible columns, ordered by DisplayIndex.